The properties form for the patch history charts shows a note from the gather-history task: either the date and time it last ran or a "has not run" message. The note has no caption, so users see a bare date or sentence and cannot tell what it refers to or why it matters for the chart's counts. The form should show a short caption beside the note, explaining that it is when history was last gathered. The caption must be localizable like the form's other text and must fit the existing layout without overlapping the other controls.

The form holds a title control, a scope control, a Cancel button and a GatherHistoryThresholdsControl, along with the maximize and close buttons it inherits. Each of its own controls takes its placement from the form's resources through resources.ApplyResources. GatherHistoryThresholdsControl is a plain UserControl with a single docked-fill label. In OnLoad it sets that label's text to the "LastExecutedTasks" date, or to the "GatherHistory.HasNotRun" string when the date is not later than DateTime.MinValue. Nothing on the form says what that text means, which is the gap here.

I plan to add a plain Label, label1, to the form itself rather than put a caption inside the user control. That matches how every other control on this form gets its text and position, which is from the form's resources, so translators and layout work see it alongside the rest. The user control stays a single value label that fills its own area. I'll declare the field, create it in InitializeComponent, apply its resources under the "label1" key, add it to Controls, and call SetChildIndex on it right before the thresholds control. Because each SetChildIndex call moves its control to index 0, the thresholds control and then maximizeButton and closeButton still end up above the caption in z-order.

The other work is in the form's resource files. label1 needs entries for its text, location, size and tab index in the neutral resources and in any localized variants. The form may also need to be taller so the caption and the note both fit. I still need to check which localized resource files exist for this form. A missing entry would probably leave the label blank or at its default position rather than cause a failure, so it is easy to miss. A test, or at least a manual check, should open the form in each shipped culture and confirm three things: the caption shows non-empty text, it sits next to the note without overlapping the scope, title or thresholds controls, and the tab order still reaches Cancel sensibly.